Two gaps in the gateway's device handling need closing, with tests that pin them down. First, a simple door control call such as `ControlDoorSimple(101, 3, true)` should record the chosen mode in the door's `DoorModeOnClose` and log a control event whose details read "flags 0". Second, deleting a timezone currently leaves access-level details and user reader-area rows that still name it. Those rows should go with the timezone so no access rule points at a timezone that no longer exists.

In the timezone test, `DeleteTimezone(2)` returns true, the name lookup then throws `GatewayException`, and only timezone 1's timeslot remains. So the delete already removes the timezone and its timeslots. Nothing checks `AccessLevelDetails` or `UserReaderAreas`, and I expect rows there still carry `TimezoneID` 2 after the delete. Those orphans would still feed lookups such as the user timeslot query, which selects by `TimezoneID` from both tables. I want `DeleteTimezone` to delete those rows inside the same operation. Setting them to another timezone would quietly grant or change access, which is worse than dropping the rule.

For the test, I insert one row per table for timezone 2 and one for timezone 1, delete timezone 2, and assert that each table keeps exactly one row with `TimezoneID` 1. Using `Single()` makes the test fail if anything extra survives. The `Assert.False` on the unknown id 99 stays as it is. I also need `System.Data` in scope for `DataRow`.

For the door control, I'm adding assertions to the existing event test. After `ControlDoorSimple(101, 3, true)`, the door row at address 101 should hold 3 in `DoorModeOnClose`. The event of type 5 for that address should mention "flags 0", alongside the existing check that address 103's event mentions "duration 7000". I still need to check what the boolean argument means and confirm the simple path writes the door row and the event the way the test expects. I also want to confirm the door at 101 has no earlier type-5 event, so reading the first row of the query is unambiguous.